Several files in the API library and web project carry using directives that are no longer needed, and some point at namespaces that seem to have been reorganised. This produces warnings and clutter. The imports should be tidied so that each file references only what it uses and the solution builds cleanly.

This ExternalAccounts library file imports Velrarix.CMS.ApiLibrary.ExceptionHandling.Exceptions and Velrarix.CMS.ApiLibrary.Helpers.CMSAuthorization. As far as I can tell, nothing in the file depends on either one. It already imports the parent ExceptionHandling namespace, and that probably covers the exception types it throws. The sibling ExternalAccounts file has the same two stale imports, so I'm dropping them from both. There are similar leftovers elsewhere: ExceptionHandling.Core, ApiLibrary.Exceptions, Utilities, DTO.Resources and a few others. In one place, Errors turns out to be a type, so that file needs a using static directive rather than a namespace import.

I'm not rewriting any of the code that consumes these types, because nothing changes in behaviour. The risk is an extension method or attribute that silently depended on one of the removed namespaces. If so, the build will fail instead of behaving differently, so a full compile of every project is the check. No new test is needed. The existing suite should pass unchanged, and it confirms that exception mapping still resolves the same types.